The grapple glove built by the test host has no winch animation, so its gears never move when the hook is fired or reeled in. The host glove should turn its winch gears with the rope paid out, and turn them back when the hook comes home. That way grapple winch behaviour can be covered by tests.

The host's grapple builder makes the glove object, its visual and the claw transforms, and sets `grapple.grappleHeadVisual`. Then it deactivates the object. Nothing on it drives a winch, so a test has no gears to read. I'll add a `GrappleAnimator` to the same object and wire it to `grapple`. Its `chainOrigin` will be the grapple's `fireTransform`. It gets one "Gear" child as a turn transform and one "InverseGear" child as an inverse turn transform. Each is a bare object built with `Build.Object`, so the test can read its `localRotation` directly.

I'll give it distinct ratios, 30 and 45, so the two gears end up at different angles and a mix-up between them shows. The `linkDistance`, an empty `Mesh` and a `Build.Material` chain material also need filling in, probably so the chain-drawing code doesn't throw in the host. The component is added before `SetActive(false)`, which keeps it inactive along with the rest of the glove until the glove is equipped. The test fires the hook, then moves the head out to 20 units and checks the gear angles. It then checks the gear again as the head comes back in. After that it checks the head is gone, the gear is back to identity, and no exceptions were logged.